The end-of-day flow at the till is tested only when bank-deposit handling is on. The more common setup, where bank deposits are not managed, has no test, so a regression there could go unnoticed. In that setup, confirming end of day should do five things. It should mark the day as closed and store its control summary. It should print a Z ticket that ends by opening the cash drawer. It should open the cash journal ("Brouillard de caisse") in a preview. It should close the sale window. That needs a test, because a broken close-out means wrong daily totals or a stuck till.

The existing sales test covers the bank-deposit branch of end of day. It reads bande.prn and checks for the "La remise en banque du règlement Cheque est de : {0:f}" line. Nothing exercises FinJournee when GestionRemiseBanque is false. That branch has its own sequence: close the day with the result of controlevente(), print the Z, show the cash journal, open the drawer, and close the sale window. I want one test that runs that whole sequence end to end. Checking the pieces separately would miss ordering and UI integration problems.

I drive it the way the till does. I create a real VForm, show it, set it as WindowsManager.Manager.MainWindow, and call new FinJournee().Run(vente, info). I answer the confirmation with Essai.Repondre(DialogResult.OK) and stop that timer afterwards. ParamVente.OptionVente is static global state, so I replace it with explicit options and restore the previous value in finally, disposing the form there if it still exists. The options are SortieZ, SortieBouillard and OpenTiroirFin on, SortieFeuilleJournee off, and no bank deposit. Turning the daily sheet off keeps the outputs down to the ones I assert on.

The data is minimal and isolated. A magasin has a name made unique with a Guid and code 42. It has one entvte for 10 October 2024 on till 1, an "Especes" reglement, and one ligvte with a detvte of quantity 2 at pvt 30. It also has a modreg paying 30. From this I expect findejournee to become true. I expect the controle column to read exactly "tickets=1;ventes=30;reglements=30;ecarts=", with an empty gap because sales and payments match. Pinning the whole string catches any change in the summary format, not only in the totals.

Closing and the preview are asynchronous. So I wait with Essai.Attendre until the sale window is either disposed or hidden, since either is acceptable. I also wait until a VReport.VReportPreview is open. There could be more than one preview, so I take the last one. I check that its title is "Brouillard de caisse" and that its content mentions "Especes", then close it so it does not leak into other tests.

On the printed output, ticket.prn must contain "Ticket Z" and a "Nombre de tickets" line with 1. It must also end with the drawer-kick sequence. Checking the end of the file is what proves the drawer opens after the Z ticket rather than before it. Other files may need adjusting for this to pass; the FinJournee path itself still needs a look to confirm it follows this order.